The curve plotting code no longer builds against the current base library. `BasicVisualState` now groups its states as Idle/Selected/Active, each with Base/Hovered/Pushed, plus GeneralFaint, GeneralHidden and ShadowCopy. The curve axis that was `Parameter` is now `ParameterT`. The vector `Set` helpers take a plain component index instead of a per-dimension axis enum. The plotting layer needs to follow these names while keeping how curves and graticules look in every state. Knot editing must still change only the chosen component. Until then, the plotting views cannot be built or used.

The graticule and curve-line configuration methods switch over `BasicVisualState` using the old member names: Idle, Highlighted, Press, Locked, LockedHighlighted, LockedDisabled, the three LockedSelected variants, Selected, Invisible and Disabled. Each branch that leaves the element visible sets a tint, visibility and blending mode, a render layer (102 for the graticule, 103 for curves) and either graticule or thickness. The knot setter and getter factories switch over `CurveAxis` with a `Parameter` case. The Real2, Real3 and Real4 setters call `RealN.Set(knot.Value, AxisN.X, x)` and the other axes the same way. The base library has renamed all of these, so this file no longer compiles.

The state enum now names the three tiers as Idle, Selected and Active, each with Base, Hovered and Pushed. I am mapping the old members onto the new ones by the role they played in this switch. Idle, Highlighted and Press become IdleBase, IdleHovered and IdlePushed. The Locked trio becomes the Selected trio, and the LockedSelected trio becomes the Active trio. The old Selected branch, which throws `NotSupportedException`, becomes GeneralFaint. Invisible becomes GeneralHidden, and Disabled, which also throws, becomes ShadowCopy. The point is that no tint, thickness, blending or layer value moves. The hue 0.14 tints stay on the second tier and 0.07 on the third, with lightness 0.5, 0.8 and 0.2 for base, hovered and pushed. Curves keep thickness 2 at rest and 3 when hovered or pushed. The two unsupported states must keep throwing, and the hidden state must still only clear `Visible`.

For the setters, the per-dimension `Axis2`, `Axis3` and `Axis4` enums are no longer what `Set` takes. I could add a small helper in this file that translates a `CurveAxis` into an index. But each case already knows its component, so passing the literal index directly (0ul for X, 1ul for Y, 2ul for Z, 3ul for W) is the smallest change and reads clearly next to the case label. The existing comment about reading the whole value, changing one component and assigning it back still holds. Its example, where (1, 2) with Y set to 5 gives (1, 5), is unchanged. The getters already read `knot.Value.X` and similar properties, so only their `ParameterT` case changes. The scalar knot setter assigns `knot.Value` directly and needs no index.

I am also adding a `Text` alias for `Ixbera.Base.Text` at the top. That keeps a bare `Text` reference in this file resolving to that namespace, and probably avoids an ambiguity the library update introduces. Nothing else in the usings should change.

The other plotting code has to move in step. The curve view defaults its horizontal axis to `ParameterT` and its vertical axis to `ValueX`. It also picks up the renamed direction and label-format members. The curve evaluator's switch now uses `ValueX` through `ValueW` with component indices 0 to 3, which matches the indices I use here. Anything else that still refers to the old state or axis names probably needs a search across the project before this builds cleanly.

Tests should check a few things. Each renamed state still produces the same config as its predecessor: for example, SelectedPushed gives the 0.14 hue at lightness 0.2, and ActiveHovered on a curve gives thickness 3. GeneralFaint and ShadowCopy still throw, and GeneralHidden only hides. For knots, setting ValueY on a Real2 knot valued (1, 2) to 5 should give (1, 5). Setting ValueW on a Real4 knot should touch only the last component. ParameterT should set `Parameter` on every knot dimension.